The registry settings code relies on bare numbers with hidden meaning. The RTM transport default is a literal 2, and the learning header and name fall back to menu group 1 and menu item 4. A reader can't tell what these mean, and they can drift from the default menu tables. Use the same named values the rest of the codebase uses so intent is clear, and tidy up trivial redundant locals.

Today the transport getter calls GetValueEx with a default of 2 when the machine key has no RtmTransport value. The learning header fallback calls ClientUiSettingCache.GetMenuGroup(1), and the learning name fallback calls GetMenuItem(4). Those indices only make sense if you cross-check the default menu dictionaries, where 1 is "Learning" and 4 is "Learning center". The dictionaries are switching to named keys such as MenuGroupLearning, so I'll reference the same shared constants here. That includes a transport auto-detect value standing in for the 2. This keeps one source of truth rather than adding file-local consts that could diverge.

Behaviour must stay identical. The constants have to equal 2, 1 and 4, which I still need to confirm where they are defined. While I'm here, ConvertToKey and ConvertToKeyModifier each store the cast in a local only to return it, so they can return the cast directly. Tests should pin down two things. A missing RtmTransport value still yields the auto-detect value of 2. An empty or whitespace learning header or name still falls back to the cached "Learning" group and "Learning center" item names.